The DDPO validators do not agree on how they name validation modes, application types and the severity of advisory messages. This older validator still uses its own names. Under them it requires the receipt metadata in the wrong mode and judges the submission date by the receipt time for the wrong kind of application. The later validators require the receipt date only on the back end and use the recorded receipt time only when running as the back end. This validator should behave the same way, and its advisory messages should carry the same non-blocking severity as the others.

Right now this validator decides whether to check receipt metadata by comparing `ValidationMode` with `Normal`. The comment above that check says the Check and BackEnd modes skip it. The same file already compares against `ValidationMode.BackEnd` in the E520 competence check, so both names exist here and mean different things. For the submission date, it uses `root.MetaData.ReceivedOn` only when `Config.AppType` is `WebService`; every other application type falls back to `DateTime.Today`. Advisory messages are tagged `ErrorType.Warning`. These include the missing attachments 15, 16 and 17, the 2.7/6.11 evidence reminders, E520, E843, E846, the E900/E910 sums, E960, and the E950Per and E1040Per rate checks.

The other validator versions are moving to one vocabulary. V003 drops `ForScreen` and `ForBackend` for `FrontEnd` and `BackEnd`. V007 drops `Back` and `AppTypeEnum.Alone`, and V006 drops `APP_BACK_END`, all in favour of `BackEnd`. Severities move from `Warning` to `NonCritical`. V003 makes the receipt date mandatory only in back-end mode. V006 judges the document type against the receipt date only when the application is the back end. This file has to follow, or it will no longer line up with the shared enums, and it would keep behaving differently from its siblings.

I will not add aliases or a mapping layer that translates the old names. The point is a single set of names, and keeping `Normal` or `WebService` alive as synonyms would hide the behaviour shift. That shift is real here: switching the metadata check from `Normal` to `BackEnd` changes which runs demand `ReceivedOn`. Switching the submission-date source from `WebService` to `BackEnd` changes which deployments trust the recorded receipt time. Both now match what V003 and V006 do, so I make them directly instead of pretending this is only a rename.

The severity swap should not change any message text or trigger condition. Each advisory keeps its exact condition, and it only carries `NonCritical` instead of `Warning`. Calls that pass no severity, such as the hard E520 error in back-end mode and the 0.3% limit on E900, stay hard errors. In E520, a non-zero value always gets the broker-house advisory. Outside the special tax office's competence, back-end mode still adds a hard error and other modes add the advisory with the "preverite pristojnost" text. When E900 alone exceeds E430, it still gets both the single-field message and the sum message. The comments next to the metadata check and the submission-date check still name the old modes and the web service; they need a look so they describe the new conditions.

Other places must change with this. Every other validator version, and anything that sets `ValidationMode` or `Config.AppType` or reads `ErrorType`, must use the same names, or the build will break. That probably includes the code that filters or displays messages by severity. Callers that passed `Normal` expecting metadata checks, or ran as a web service expecting the receipt-date logic, will behave differently. Those entry points need a look.

A test should cover the metadata rule. In `BackEnd` mode, a missing `ReceivedOn` must yield "Datum je obvezen" on ReceivedOn, and in any other mode it must not. With `AppType` set to `BackEnd` and `ReceivedOn` present, the submission-date checks should use that date; without it, or under another app type, they should use today. The advisory cases should report `NonCritical` with unchanged text. The back-end E520 competence message should remain a plain error.